The refer-a-friend OTP flow has no test coverage. A WhatsApp OTP sent through the WosOnline send-OTP endpoint should be a six-digit code that does not start with zero. It should go out on the common WOS channel using the referral OTP template. Verifying with that code must succeed and any other code must fail. Without a test, a regression here would reach customers unnoticed.

The test class already checks other WosOnline endpoints through helpers like Site.Post, Site.Scalar, Mobile() and Sent(Channel, ...), and compares status and message text as joined strings. Nothing yet pins down the referral OTP path: sendotpmessage stores an OTP in otl_mst_wosreferfriends under Commondb, keyed by customer_phone, and verifyotpmessage checks it. I want one test that runs this end to end with a fresh mobile number. It should read the stored OTP from the database instead of guessing it, since the code is random.

The assertions need to pin down several things. The send response reads "Please check your WhatsApp message for OTP" with chennal_id "ch-wos-common". The OTP matches ^[1-9][0-9]{5}$. A message went to that mobile on the channel with template tpl-referral-otp and an otp parameter carrying the stored value. Verifying with the right code returns "OTP Verified Successfully!!". For the wrong code, I pick 123456, or 654321 if the real OTP happens to be 123456, so it can never collide. The wrong-code case returns false with "Invaild OTP", and I keep that spelling because it is what the endpoint returns. This should probably be a test-only addition.